The free spins event args cover only part of the flow today. Listeners cannot be told when free spins start or end, or when the player switches free spins mode. They also have no way to hold the sequence while they play an intro or show a result. The start, end and mode-change moments need events, with start and end able to wait for their listeners.

The free spins namespace already has some event arg classes ending near line 59, but nothing marks the start or end of the free spins run, and nothing reports a change of mode. I'm adding Start, End and UpdateMode in a second namespace block with the same name in the same file. Start and End each carry an Awaiter. A listener that needs time takes a reference on it and releases it when done, so the controller can wait for the whole group of listeners rather than for a single callback. Start also reports previous, total and current spin counts and a mode id that defaults to 0. Count is an alias for CurrentFreeSpins, probably for listeners that only care about the current count. End gets a parameterless constructor that creates its own Awaiter, for callers that don't need to wait. UpdateMode is a plain settable id.

The re-spins args follow the same Start/End-with-Awaiter pattern, so the two features stay consistent. The using changes elsewhere swap Core.Utils.TaskExtensions for Slots.Common.Helpers.TaskHelpers, which may be related; each call site still needs a check to confirm it resolves. A test should check that the constructor values and the awaiter pass through unchanged, and that Count equals CurrentFreeSpins.